Remove the redundant casts on `Instantiate` calls in the leaderboard list code and the drag/effect scripts. They clutter the code and hide the fact that the generic `Instantiate` already returns the prefab's type. Behaviour must not change.

In ControlLeaderboard, each of the three loops that build leaderboard rows clones `ListItemPrefab` with `(GameObject)Instantiate(ListItemPrefab)`. The drag scripts do the same with `as GameObject` on `goodPrefab`, `greatPrefab`, `awesomePrefab` and `jewelClone`, and with a direct cast on `destroyBlockFx` and on the parented overload in dragPrefab. Where these fields are typed as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the casts do nothing. The `as` form also silently yields null if the type is ever wrong, which is worse than a compile error.

I will drop the casts and keep the calls as they are, without switching to `Instantiate<GameObject>` or changing parenting. That way the lines change as little as possible. I should confirm that `ListItemPrefab` and the other prefab fields are declared as GameObject and not Object. If any is declared as Object, the cast is still needed for compilation. The compiler is the real check, and the leaderboard rows and feedback popups should look the same as before.